The camera controller has two faults. Zooming throws a null reference error when the virtual camera has no framing transposer. The pitch it derives from the camera's orientation is unreliable: it breaks down when the view is level and loses whether the camera is looking up or down. Zoom should not crash, and pitch should stay consistent.

In the zoom inertia branch, `_framingTransposer.m_CameraDistance` is written with no check. A camera set up without a framing transposer then throws every frame while the magnitude of `_zoomVelocity` is above epsilon. I'll guard only the distance write. `_currentDistanceT` and the velocity decay keep updating, so inertia still winds down and the stored zoom stays coherent if a transposer appears later.

For pitch, `right` is currently `Cross(forwardHorizontal, forward)`. When the camera looks level, that is a zero vector, so the axis is undefined. Otherwise it points whichever way makes the angle positive, so `SignedAngle` never goes negative and up versus down is lost. Building right from `Cross(up, forwardHorizontal)` gives a stable horizontal axis with a real sign. I'll build `_pitchRotation` about `Vector3.right`, because it is probably composed after `_yawRotation` as a local rotation; that composition still needs a look. A test should check level, upward and downward views, and zooming with a null transposer.